Several local variables in the PGP helper class carry names that say the wrong thing. The ASCII-armor branch of the encrypt routine names the raw file stream as if it were the armored one. The convenience overload of SignAndEncryptFile calls the private key file "sourceFile". The decrypt path uses a cryptic "pbe" for public-key encrypted data. The secret key ring loop reuses a "pgpPub" name. The version-3 literal data parser calls a signature "ops". Readers misjudge what each stream or object is. Rename these so each name matches its role, with no change in behaviour.

In the encrypt routine, the output stream starts as a FileStream on outputFileName. When asciiArmor is true, that FileStream is stored in a variable called outputAscii, and output is replaced by an ArmoredOutputStream that wraps it. The name suggests the variable holds the armored stream, but it holds the plain file stream underneath. The finally block closes output first and then, if asciiArmor, closes outputAscii. Read with the current name, that looks like closing the armor twice, when it really closes the inner file. Renaming the variable to fileOutput makes the wrapping order and the close order obvious. The null initialisation, the asciiArmor guard on the second Close and the order of the closes all stay exactly as they are.

The string-based SignAndEncryptFile overload builds a FileInfo from privateKeyFileName and names it sourceFile. Next to inputFileName, "source" reads as the file being encrypted, which invites someone to pass the wrong stream. I'll call it privateKeyFile, which sits naturally beside publicKeyFile and outputFile. Where each OpenRead and Create result goes in the inner call does not change.

ParseLiteralDataVersion3 takes a PgpSignature parameter named ops. That name is the usual shorthand for a one-pass signature, but this method receives a full PgpSignature, used for version-3 style signing. Naming it signature removes the hint that it is a one-pass object. The null check and the Update call inside the copy loop keep the same logic; only the identifier changes. The parameter name is not part of any call site's syntax unless a caller uses named arguments. That is unlikely in this codebase, but I should search for "ops:" to be sure.

In the decrypt routine, pbe holds the PgpPublicKeyEncryptedData chosen in the foreach over GetEncryptedDataObjects. The abbreviation normally means password-based encryption, which is the opposite kind of packet. I'll rename it publicKeyEncryptedData at its declaration, in the loop assignment, in the GetDataStream call and in the integrity check. I am deliberately not touching the loop variable pked. It is short, but it is scoped to the loop and its meaning is clear from the foreach type. The loop body still assigns the outer variable on every pass before trying FindSecretKey. The later checks still depend on privateKey being non-null. Those behaviours stay as they are.

The secret key ring bundle builder casts each object with "as PgpSecretKeyRing" into a variable named pgpPub. That name was probably copied from a matching public-key routine. Renaming it pgpSec keeps the pattern but stops it from implying public keys. I'll leave the odd indentation of the if statement alone to keep the edit focused.

Every change here is a local variable or parameter rename inside a single file. No public member signature changes and no other file needs editing. A compile is the main check, because a missed reference would fail to build rather than misbehave. The existing round-trip tests are the behavioural guard. They should encrypt with and without asciiArmor and confirm the output file is complete and readable, which shows both streams are still closed. Sign-and-encrypt through the string overload should decrypt with the intended private key. Decryption of an integrity-protected message should still pass the integrity check, and tampering should still raise "message failed integrity check".